Several local variables in the sensor API wrapper use prefixes that mislead readers. In Get3DLaserLineBrightnessThreshold and the obsolete GetExposureTime, locals carry the "a" prefix that the codebase reserves for parameters (aThreshold, aOutExposureTimeInUS). In OnStatusMessage, a flag is called varHandlingDone. At a glance these look like method parameters or follow no convention at all. The locals should get plain descriptive names so the parameter prefix means only "parameter" again. This is a pure readability cleanup: return values, error checking and event dispatch must behave exactly as they do now.

Today Get3DLaserLineBrightnessThreshold declares a local named aThreshold. It passes it as an out argument to SR_API_Get3DLaserLineBrightnessThreshold, runs the result through ApiManager.CheckErrorCode and returns it. GetExposureTime does the same with aOutExposureTimeInUS. Both methods already have a real parameter, aExposureIndex, with the same prefix, so a reader cannot tell from the names which identifiers come from the caller. OnStatusMessage uses varHandlingDone, a prefix the surrounding code does not otherwise seem to use. It is set when a connection-lost, connection-established or IO-changed message has been consumed, and it decides whether OnMessage is still invoked.

I will rename the locals to threshold, exposureTimeInUS and handlingDone. That keeps the "a" prefix for parameters and drops the stray "var". I considered leaving the prefixes and documenting them, but that keeps the confusion. For the out-parameter methods I considered inline out declarations. Plain renames keep the zero initialisation and the structure as it is, which matches the surrounding style and keeps the review trivial.

Nothing about behaviour should move. Every use of each local must be renamed consistently inside its method, or the code will not compile. The control flow in OnStatusMessage stays the same: the switch on aMsgType, the three branches that set the flag, and the final check that calls OnMessage only when the flag is still false. GetExposureTime keeps its Obsolete attribute and message. In the same pass I am also tidying SRSensorSafeHandle, folding a temporary pointer and helper variable into single expressions with the same values.

Tests need not change much, but the existing ones should still pin down the behaviour. A Connection message with Connection_SensorDisconnected or Info_Status, and a Data message with Info_Status, must raise only their dedicated events and not OnMessage. Any other combination must reach OnMessage unchanged. The getters should still return the value written by the native call.